When a recipe's title and column headers fill a printed page so that not even the first ingredient fits, the next page starts the recipe over. The header prints again and the recipe's ordering, error flags and note progress are rebuilt, so the same header can repeat page after page. A recipe's header should print exactly once, and a continuation page should pick up with the first unprinted ingredient.

Right now the PrintPage handler treats nextRecipeIndex == 0 as meaning "this is the recipe's first page". It uses that test twice: once to call PrepareRecipe, and once to print the title block and the PercentLocation column header. That works as long as at least one ingredient lands on the first page. If the header uses up the page and the loop stops on ingredient 0, though, nextRecipeIndex is still 0 on the next page. The handler then runs PrepareRecipe again and prints the header again. If the header never leaves room for an ingredient, the pages probably never end. The index alone cannot tell "not started" apart from "started, but nothing printed yet".

I will add a headerPrinted field next to recipeNotesPrinted, ingredientNotesLabelPrinted and noteCharactersPrinted. It is set right after the column header and its line spacing have printed. Both first-page tests become nextRecipeIndex == 0 && !headerPrinted. I will clear the field where the other per-recipe progress flags are cleared, so the next recipe gets its header. I still need to check that this reset only runs once the current recipe is truly done, and not when its notes overflow onto another page. Starting nextRecipeIndex at a sentinel value instead would mean changing every place that indexes OrderedEntries with it, so a separate flag is simpler. A test should print a recipe whose header leaves no room for an ingredient. It should check that page two starts with the first ingredient, shows no repeated title, and that PrepareRecipe runs once. It should also check that the following recipe still prints its own header.